The handwritten Refit clients for ICustomerPreferenceApi and IMedicationApi each carry their own copy of the same plumbing: the HttpClient, the request builder, and the helper that passes a call's arguments to Refit's request builder. Keeping these copies in sync is tedious and error-prone. The duplication should go away without changing how either client sends requests or what callers see, and future clients of this kind should not have to copy it again.

At present BraraRenApiClientICustomerPreferenceApi holds a readonly requestBuilder field and a public Client property, both set in its constructor. It also has a private generic Send<TRequest, TResponse>. That method calls requestBuilder.BuildRestResultFuncForMethod with the method name and the parameter types TRequest and CancellationToken, invokes the result with Client and the two arguments, and casts it to Task<TResponse>. The medication client has the same block word for word. I want to move that block into one private abstract base class, RequestBuilderClient, nested in the same static partial Generated class. It takes the HttpClient and IRequestBuilder through a protected constructor and exposes Send as protected. Each client then derives from it, passes its constructor arguments to base, and keeps its interface methods unchanged. Those methods still call Send with nameof the method.

I'm using a base class rather than a static helper because Client has to stay a public instance property on the client object, and Refit probably looks for it there. The header comment on each client shortens and points to the base class. The shared explanation moves to the base class file. Send's behaviour must stay exactly the same. A test should build each client and check that a call reaches the builder with the right method name and parameter types, and that Client returns the HttpClient that was passed in.